Three things in the OPC DA server behave wrongly. Calling SetState on a group with an update rate of 0 keeps 0 instead of revising it to the server's minimum the way AddGroup does, and the client is not told that the rate was changed. A read with a maximum age treats milliseconds as 100 ns ticks, so the cache is almost never young enough and the read goes to the device. A cloned group never reaches the server diagnostics, so its group and item counts are missing. All three should be fixed and covered by tests.

Right now the group's SetState takes any non-null requestedUpdateRate and uses it as-is. A 0 therefore becomes the timer period and the rate for every item that has no rate of its own. AddGroup already turns 0 into the server's minimum update interval, so the two entry points disagree. The group has no direct access to that minimum. I'll expose MinimumUpdateInterval on the group state manager interface, backed by the server configuration, and have SetState use it when 0 is requested. Items with an individual update rate keep theirs, the same as now. The COM-facing wrapper also needs a change: after calling _group.SetState, it should return OPC_S_UNSUPPORTEDRATE whenever a rate was requested and the revised rate differs from it. That follows the OPC convention and keeps S_OK for exact matches. In the test, SetState(0, ...) should return OPC_S_UNSUPPORTEDRATE with a revised rate of 100, and the existing SetState(500, ...) should still return S_OK.

The max-age problem is a unit mismatch. pastTime is DateTime.Now.ToFileTimeUtc() minus maxAgeValue. The first is a FILETIME count in 100 ns ticks; the second is in milliseconds. The existing comment already admits that 1000 moves back only 0.1 ms. Multiplying by 10000L converts milliseconds to ticks, and doing it in long avoids overflow for large max ages. The code around it, which accepts a cached value only once initial data has arrived, stays as it is. To test it, I'll wait for the first data callback, then read Plant.Level once with a maxAge of 60000 and once with 0, both returning 12.5. Afterwards the server diagnostics should show a ReadCount of exactly 1, meaning only the 0-age read went to the device. That count is the real check, because the value alone can't tell a cache hit from a device read.

For cloning, the state manager's CloneGroup validates the name and handle, clones, and calls AddGroup(newGroup). Nothing tells _serverDiagnostics about the new group. The clone's items are registered while the clone is being built, so the diagnostics have to know the group before groupCloner.Clone runs. I'll register it there as inactive, with the current FILETIME, because a clone starts inactive. I still need to check that the internal AddGroup(newGroup) path doesn't also register it with diagnostics, which would count it twice.

The diagnostics test will now clone the group with two items before reading the counters. It should see 2 groups, 1 active, 4 items, and unchanged read and write counts of 2 and 1.

Two tests now need the server diagnostics entry, so I'll move the GetServerEntries / EnqueueAndWait / Assert.Single sequence into a Diagnostics() helper on the test Host and use it in both places.